ParseDouble yields different numbers depending on the machine's regional settings. On a system that uses ',' as the decimal separator, text like "1.5" is misread or fails. Parsing should give the same result on every locale, so files and settings load consistently wherever the program runs.

ParseDouble normalises loose text before its final step. It trims quotes and '+', turns '/' into the decimal point and drops ',' as a thousands separator. It maps "INF" and "∞" to ±1e+16, and maps the boolean and enable words and empty text to 1 or 0. For everything else it ends with a plain double.Parse(s). That call uses the current culture, so on a locale whose decimal separator is ',' or whose grouping differs, the string I just normalised to a '.' decimal gets read differently or throws. A throw lands in the catch path. The doc comment even admits that culture rules apply. The normalisation already assumes an invariant format, so the final parse should match it.

I pass CultureInfo.InvariantCulture to double.Parse rather than rewriting the separators per culture. I also update the summary to say the result holds whatever the current culture. I need to check that System.Globalization is already imported in this file. A test should set CurrentCulture to something like de-DE and confirm that "1,234/5" gives 1234.5 and that "1.5" gives 1.5.